The remote authorization request entity stores its response time, status, user type and verification mode as bare integers. Callers must cast and compare against magic numbers, and a response time held as an int is wrong. Give these fields real, meaningful types.

Today the entity holds RespondedAt as int?, Status as int, UserType as int?, and VerificationMode as int?. Timestamp is already a DateTime, so RespondedAt being an int is inconsistent and probably a mistake. The other three carry coded values: a status of pending, permitted, forbidden or error; a user type given by the system object code of a group, person or asset; and a delayed-versus-verification mode. I will type them as the RemoteAuthorizationRequestStatus, AccessUserType and AuthorizationMode enums, keeping nullability where the columns are nullable. RespondedAt becomes DateTime?.

I am not adding helper properties that convert from ints, because typed properties remove the casting everywhere. AccessUserType is backed by short, and its values must match the stored codes 1026 to 1028. The persistence mapping still needs a look to confirm the column types and enum mapping line up. Any callers that compare against ints must switch to enum members. A test should check that a request round-trips through the database with each status, user type and mode intact and with RespondedAt null or set.